When the simulation parameters form first sets up the dynamic algorithms, the first algorithm is preselected in the combobox. Its description and fluence-per-step settings stay empty or stale, and only its parameter grid gets filled. The initial state should match what a user gets by picking that algorithm manually.

During initialization the code builds ListOfDynamicAlgorithms and fills cmbSelectDynamicAlgorithm. It then sets .SelectedIndex = 0. Only after the With block does it call FillDataGridWithMyParameters on the first algorithm and then set DynamicHasBeenInitialized = True. The selection-changed path probably calls SelectDynamicAlgorithm, which probably bails out while DynamicHasBeenInitialized is still False. That would explain why setting SelectedIndex does nothing beyond the grid being filled by hand, and why the description and fluence per step are never populated.

The fix is to set DynamicHasBeenInitialized before the combobox is populated. Then SelectedIndex = 0 runs the normal selection handler and fills grid, description and fluence per step. The manual grid fill becomes redundant, so I drop it rather than call it twice. I still need to check that the handler doesn't rely on anything set up after this point. I also need to check that Items.Clear/Add don't fire selection events with index -1 that now reach SelectDynamicAlgorithm. A test should open the form and confirm all three fields show the first algorithm's values.